The dialogue and name panels slide in and out at a per-step distance typed twice as a bare number in both the hide and show routines. Tuning the slide speed means editing four scattered literals that could drift apart. The speed should be set in one place.

Right now the hide routine moves `RTConv` and `RTName` down by 20 units per call while the conversation panel's y is above `hiddenConv_Y`. The show routine moves them up by 20 units per call while it is below `shownConv_Y`. Both panels must step by the same amount in both directions, or the name plate drifts away from the conversation box. With the value typed out four times, one missed edit breaks that. I will replace all four with `SPEED_OF_UI`, a single class-level constant. I need to confirm it is declared in this class as a float, and declare it with the current value if it is not.

I am keeping the per-call step rather than switching to a time-scaled or lerped motion. This change only centralises the value. The else branches, which the comment says snap exactly onto the hidden positions, should absorb any overshoot a different step size causes. A test should show that both panels end on the hidden and shown targets and stay aligned with each other after a full hide and show cycle.